The main window's test suite covers only a few jobs. Most of what a user does is still unchecked: typing a number and getting its check digit, picking a group from the menu, asking for the next number of a publisher, random numbers, moving quick-check text into the box, switching between ISBN-10 and ISBN-13, converting, and drawing, copying and saving the EAN barcode. The ISBN rules and the error messages are also untested. I want tests for these jobs and rules, driven the way a user drives the window, so that a regression in any of them fails a test.

The shared base class for the window tests, MainFormTest, currently does four things. Its constructor copies Groupnumbers.txt next to Application.StartupPath, because TxtParser reads it from beside the running exe, which here is the test host. It loads a setting before calling Reset, because Mono's Reset only stores defaults for values already loaded. Then it shows Form1. Dispose turns off Vor_Beenden_Nachfragen and closes only that form.

The new rule tests for the ISBN class don't need a window, but strict group checks and random numbers probably still read the group list. So I want the copy step on its own as a shared Friend routine, PlaceGroupList. The window constructor calls it, and a plain test class can call it without inheriting the form fixture. Copying the file in a second place would just repeat the constructor's logic. The check that skips the copy when the file already exists still matters, since several fixtures will call it.

The barcode job needs a few helpers. One decodes a picture back to its number with ZXing's BarcodeReader. I wrap the image in a new Bitmap first because the reader wants a bitmap. One makes a fresh temporary folder under GetTempPath with a random name, so saved files don't collide. SaveAs sets the FileName on the dialog the form owns, runs the action, and clicks the AcceptButton of the dialog window when it opens. It goes through the existing OnDialog helper, so saving works the way a user saves.

Dialogs and other windows that a job opens could stay open after a test and leak into the next one. So Dispose now closes every form in Application.OpenForms. It copies them into a list first, because closing a form changes that collection while we loop over it. The main form is still disposed afterwards.

The tests should pin down the following. A typed number gets check digit 0, shown in light green, and is listed. A group picked from the menu fills in its number. A wrong check digit shows red until it is recalculated. The next number and random numbers are valid. Switching type drops and restores the prefix and toggles the strip buttons. Conversion from ISBN-10 to ISBN-13 gives the right number. The saved barcode decodes back to the number. Each wrong input gets its German message, and no barcode is drawn for an invalid number.